The equation editor has two flaws. A root-style element places its contents directly against the sign, with no space on that side. Deleting backwards inside a matrix does not behave sensibly: the matrix should disappear only when every cell is empty, and never throw away cells that hold content.

The element that draws a sign in front of its contents, probably the root, sizes itself in MeasureSelf as SignWidth plus the contents width plus GAP / 2. PlaceChildren puts the contents at Bounds.X + SignWidth, so the contents touch the sign, and the half gap only appears on the right. I mean to give it a full GAP of width and shift the contents right by GAP / 2. That leaves equal space on each side. Measuring and placing have to change together, or the contents will run past the bounds.

For the matrix, the base IsDeleteableStructural decides which child to keep when the structure is deleted from inside one child. It refuses only when some other child has content. That rule fits a two-part structure like a fraction, but it probably does not suit a grid: it would judge the matrix from the cell the caret is in, and it has no single cell worth keeping. So the matrix overrides it. It returns 0 when IsEmpty, which keeps only the continuation, and -1 in every other case. A test should type a matrix and press backspace with every cell empty, which removes the matrix. It should then repeat this with one filled cell, where the matrix stays. It should also check that the root's width and contents offset are balanced.